Callers across the Asm code refer to department and user name types under several spellings: NameType.Dept, NameType.User, NameType.DEPART and NameType.deptId. The NameType references need to agree on one uppercase form, DEPT and USER. Otherwise some call sites may not resolve against the enum, and the inconsistency makes name lookups and department user queries harder to read and maintain.

In this file, borrow rows fill borDeptName and borUserName by calling SysCommonInterface.GetNameStrByIdStr with NameType.Dept and NameType.User. A later block collects user ids for a set of departments by calling ws.GetUserInfoByTypeId(NameType.Dept, deptIds). Other files use the same mixed-case members, and one uses NameType.DEPART while another uses NameType.deptId. That spread suggests the enum has been, or is being, settled on DEPT and USER, so every reference has to move together. Any call site left on an old member name would probably break compilation.

I will do a straight rename at each use and leave the arguments and control flow alone: the same id columns (ASM_B3_20, ASM_B3_30), the same empty third argument, the same comma-joined id building. I am not adding aliases for the old names, since that would keep the inconsistency. I still need to search the files not yet updated for any remaining Dept, User, DEPART or deptId references. A test should check that names for a known department id and user id resolve as before, and that the department user list returns the same ids.